The metadata collator has a run of misspelled identifiers that make it harder to read and search. Examples are the pipeline setup methods spelled "Intialize…", a private field `_serverRelatveurl`, and locals such as `weptimezonedescription`, `checkdchoice` and `availableMultiChocie`. The CSV writer's close method is spelled `Closewriter`, which breaks the usual casing. Please correct these spellings and casings throughout, including every caller of the writer's close method. Export output, choice handling, time zone handling and the XLSX/CSV pipeline choice must not change in any way. This is purely a readability cleanup.

Today the collator's constructor path checks `_settings.MetadataFile.FileType`. For XLSX it calls `IntializeBufferAndActionBlocks`, and for anything else it calls `IntializeBufferAndActionBlocksForCSV`. Both build a `BufferBlock` bounded to `Environment.ProcessorCount` and an action block behind it. Elsewhere in the class there is a private property `_serverRelatveurl`, two copies of a time zone fallback that stores `WebTimeZoneDescription` in a local named `weptimezonedescription`, and a choice branch that parses a numeric value into `checkdchoice`. A multi-choice branch keeps the raw attribute in `availableMultiChocie`. Two teardown paths call `_csvFileWriter.Closewriter()`, the method on the CSV writer that both closes and disposes the underlying writer. None of these names is wrong in behaviour. They are just misspelled, so searching for "Initialize" or "CloseWriter" misses them and readers trip over them.

My approach is a straight rename with no logic touched. That means renaming the two initialize methods, the `_serverRelativeUrl` property, the locals to `webTimeZoneDescription`, `checkedChoice` and `availableMultiChoice`, and the writer method to `CloseWriter`. Everything else stays as it is: the branch order, the `checkedChoice != 0` test, the `Choices[checkedChoice]` indexing with its catch fallback to the raw value, the `";#"` check and the split on `'|'`. This task only covers readability. Mixing in behavioural fixes would make the change harder to review.

I also considered keeping `Closewriter` as a forwarding wrapper, possibly marked obsolete, next to the new `CloseWriter`. That would spare callers an update. But the method is `internal`, so all its callers should be inside the project, and a wrapper would just leave the misspelling alive. I'd rather rename it and update the callers. There are two calls in this class. I still need to search the rest of the project for other `Closewriter` uses, and I should check whether any `InternalsVisibleTo` exposes it to a test assembly that calls it.

For `_serverRelatveurl`, every read and write of the property in this file has to follow. I'll use the IDE's rename refactoring rather than find-and-replace so nothing is missed. I should also confirm that nothing refers to the old name as a string, through reflection, `nameof` in logging, or serialization. Because it is private, that is unlikely, but it's worth a quick grep. The same goes for the two initialize methods: they are private and called only from the file-type branch, so the compiler will flag any stale reference.

The time zone local appears in two places with identical code. I'll rename both so they stay consistent. The locals in the choice and multi-choice branches are used several times in each block: in the `TryParse` out argument, the comparison, the indexer, `Contains`, `Split`, and the empty-string fallback to the raw value. Each use has to change together, and a partial rename would not compile. That gives a useful check in itself.

For verification, the main thing is that the project builds and existing tests pass unchanged. Any test that covers export should be run for both an XLSX and a CSV configuration. That exercises both renamed pipeline setup methods and both `CloseWriter` call sites, where the CSV file should still end up closed and readable afterward. It is also worth pinning down the output of a single-choice column with a numeric value and a multi-choice column whose value contains ";#". That way a test would catch any accidental slip in the renamed branches.